When an account has user info set (a personal message), the MSN plug-in receives it before the session has connected, but contacts never see it. The text is only published if it is set again after sign-in, so signing in, including through the autostart account, leaves the personal message blank for everyone else. The personal message held by the session should be published as soon as sign-in completes, without the user having to set it again. The session's event-raising code also has to build with the compiler the project uses.

The session sets a few things once sign-in finishes. `OnLoginComplete` marks `_isloggedin`, clears `Userlist.IsSyncing`, sets `Status` to `UserStatus.Available`, starts the keepalive timer on `NotificationBoard`, and raises `LoginComplete`. It never touches the personal message. The plug-in now calls `SetUserInfo` with the active account's user info right after it creates the `Session`, which is well before any connection exists. So whatever that path stores in the session goes nowhere.

The setter for `PersonalMessage` most likely writes `_personalmessage` and only sends to the notification server when the session is logged in. That would explain the bug. A value given before sign-in is kept in the field but never sent, and nothing afterwards replays it. I should confirm this in the property before relying on it. The fix itself hinges on exactly that behaviour: re-assigning the stored value once the session counts as logged in should make the setter send it.

So in `OnLoginComplete`, after `_isloggedin` is true and the status has gone out, I assign `PersonalMessage = _personalmessage` whenever the stored text is not the empty string. Putting it after `Status` means the presence change reaches contacts first and the message follows. Putting it before `LoginComplete` means a handler of that event that sets its own personal message afterwards still wins. I could instead make the plug-in wait for `LoginComplete` and call `SetUserInfo` again. That would spread the "remember until connected" logic across every caller, though, when the session already keeps the value. I skip the empty string so a fresh sign-in does not send a pointless blank update. The check is against `""` only, so a null field would still be assigned; whether the setter copes with null still needs a look.

Separately, every event raiser in the class uses the `?.Invoke` form, and I am rewriting each one as an explicit null check followed by a direct call. The reason is probably that the project is built with a compiler that lacks the null-conditional operator. This covers `LoginFailed`, `LoginProgressUpdate`, `SessionDisconnected`, `LoginComplete`, all the user, group, email, message, chat room and file transfer events, and `FileTransferInvitationReceived` with its trailing null argument. The rewritten form reads the event field twice rather than once. I am noting that difference rather than hiding it. The arguments and the order of the side effects in each raiser, such as adding to `Userlist.Users` or `Userlist.Groups` before raising, stay exactly as they are.

Elsewhere, the plug-in only calls `SetUserInfo` when `shaimCore.ActiveAccount` is not null. The program entry now subscribes to `Started` to sign in the autostart account, starts the core, and then runs the application. The switchboard and P2P changes going along with this are unrelated to the personal message path.

The test should pin down the whole round trip. An account whose `UserInfo` is set before sign-in, here "at <b>home</b>" for alice, signs in two users. The other user, bob, must then see alice's personal message arrive, with no further call to set it after connection. The test fixture's `NewAccount` helper copies `userInfo` onto the account so that the value really is handed over before connecting. Existing expectations about messages and typing in the same test should keep passing, which also shows the rewritten raisers still fire.